Closing the main window after the user declines the terms at startup should end the program cleanly, which today it probably does not. After a normal session, the account store should be closed and the temporary map file removed on exit, so nothing is left held open.

Today the closing handler saves the kept mail only when Agree is set, but it calls File.Delete(MapTmpFile) every time. If the user declines the terms, the startup work that sets up MapTmpFile and AccountsInfo has probably never run. The delete can then fail, likely because the path is empty or unset, and that error stops the close. So I am moving the delete inside the Agree branch. In the same branch I call AccountsInfo.Close() before deleting, so the account data is released when the window closes. I am not wrapping the delete in a Try, because that would hide real failures after a normal session.

The receive loop also has to follow the mail class, whose per-message header accessor is being renamed from Item to Header. Tests should show that declining closes without an error, that accepting and then closing also works, and that the next start reads the stored account.